When a cashier tries to remove modifiers from an item that has already been sent and is not being edited, the POS shows a "cannot void modifiers" message. The wording should instead say that modifiers cannot be removed from a sent order, so that cashiers understand why the request was refused.

In this removal path, the guard on `OrderItem` with `Sent` true and `IsEditing` false shows `UserMessages.CannotVoidModifiers` and returns false. That text speaks of voiding, but the action here is removing modifiers. I'll point the guard at `CantRemoveModifiersForSentOrder`. That resource entry probably needs adding or checking in the UserMessages resources, along with any localized copies. The guard condition stays the same, so items that are not yet sent, or are being edited, still go through.

The removal call also changes. It currently calls `orderItem.RemoveOrderItemModifiers(...)` as an instance method. I'll route it through `OrderingFunctionHelper.RemoveOrderItemModifiers(orderItem, selectedModifiers, Settings, out removedModifiers)` instead, keeping the same arguments and the same out parameter. The behaviour this needs depends on the helper, so I still need to confirm it returns the same remaining set. After that, the existing queueing runs as before and skips modifiers already in `modifiersToRemove`.

A test should pin two things. A sent, non-editing item must show the new message and return false. An editable item must queue each removed modifier only once.